The connection-manager code in the Model project no longer builds after the shared model types were renamed and consolidated. It still uses the old side enum, the old "undecided" brand value, the old trusted-bond phase names, and the hearing-instrument-checker data as a separate namespace, and it still imports namespaces it no longer needs. The code needs to build and behave as before against the current names: the lock-in instrument is picked by side, the native-brand check is skipped when no brand is configured, and each connection state maps to the matching trusted-bond phase.

This file still follows the old layout. It compares `instrument.Side` with `Side.Left` to decide whether to read `LockInLeftInstrument()` or `LockInRightInstrument()`. It checks `ProductInformationBrand` against `Brand.Undecided` before it calls `GetProductInformation`. It maps `HIPlatformConnectionState` values to `ConnectionManagerTrustedBondPhase` members that have since been renamed. It also imports `HearingInstrumentCheckerJSON` as a namespace, but that is now a type inside `Model`. The demo-mode file has already moved from `HISide` to `HearingInstrumentSide`, and the new product-information brand enum uses `None` as its empty value. This file has to follow the same names.

Most of the work is a name-for-name swap:
- `Side.Left` becomes `HearingInstrumentSide.Left`.
- `Brand.Undecided` becomes `ProductInformationBrand.None`.
- The namespace import becomes `using static Model.HearingInstrumentCheckerJSON`.

The existing `HearingInstrumentCheckerJSON.HearingInstrumentCheckerData` references still resolve inside `namespace Model`, so I keep them. I drop the imports that no longer hold anything this file uses: `Common.Logging`, `Model.Exceptions`, `Model.Interface`, `Model.Model` and the `RulesAPI` namespace. It would be possible to bring back the old names as aliases, but that would keep two vocabularies alive, so I don't.

The trusted-bond phases need the most care, because the new names do not match the old ones one to one. For Disconnected and Unknown, a platform in trusted-bond creation now gets `BootingDisconnected`, and any other platform gets `None`. For GettingProperties, a platform in creation gets `BootingNotTrustedConnected`, and any other platform gets `Connecting`. The Connected case keeps `StartingTrustedBond`.

Before settling that mapping, I still need to check how the UI or anything else reacts to these phases. The old creation value for GettingProperties said "disconnected", while the new one says "connected". I also need to confirm that `GetProductInformation(...).Brand` and `HearingInstrumentCheckerData.ProductInformationBrand` now both have the `ProductInformationBrand` type, so that the equality check still compares like with like.

A test should pin down several things:
- The left side reads the left lock-in and the right side reads the right one.
- The native-brand path is skipped when the configured brand is `None`.
- For each connection state, with `InTrustedBondCreation` both true and false, `TrustedBondPhase` lands on the intended member.

Above all, the project has to compile again.